The OLX view models still use the old names for the core enums. They refer to TestVerdict.Undefined, Passed and Failed, EventStatus.Saturated, LinkElementType.Span, Fusion and FiberSegment, and ElementStatus.Orphan. The core library now names these members TestVerdict.None, Pass and Fail, OtdrStatus, LinkElementType.Fiber and Splice, and LinkElementStatus. The plugin should build against the new names and keep its verdict, reflectance and element-type behaviour as it is now.

This row-building code starts the loss and reflectance verdicts at TestVerdict.Undefined. It checks whether the worst reflectance event is saturated by masking PhysicalEvent.Status with EventStatus.Saturated. It treats a LinkElementType.Span row as a non-connector. Those members no longer match what the core library exposes. In the new naming, "no verdict" is TestVerdict.None, the event status flags are on OtdrStatus, and a fiber run is LinkElementType.Fiber. My aim is a straight rename with no change in meaning. Undefined becomes None as the "not evaluated" default. The saturated test keeps its mask-and-compare form against OtdrStatus.Saturated, so the validator still gets the same flag. Span maps to Fiber in the else-if, so fiber rows still set isConnector to false and the connector branch is left alone.

The same rename has to reach the other view models and converters. In the threshold view model, the splice-loss check maps Fusion to Splice and FiberSegment to Fiber, and the orphan test moves to LinkElementStatus. The length verdict defaults to None. The icon converter cases become Pass, Fail and None, and None still falls through to the no-status background. I still need to check that the new Fiber member covers what both Span and FiberSegment meant before. If it does not, rows could be classified differently. A test should pin down that a saturated event still reaches ValidateReflectance as saturated. It should also check that fiber rows are not counted as connectors and that unevaluated rows still show the no-status icon.